In the cookie-gathering method in GalriNo.Helpers, the local container is named `cooki`, a clipped, unclear name that reads like a typo. Related helpers elsewhere have similar throwaway names. The local should get a descriptive name so the method is easier to read and maintain, with behaviour left exactly as it is.

The method takes a lock and creates a CookieContainer called `cooki`. It returns that container empty when `uri` is null or when no cookies are found. Otherwise it adds each cookie whose `Path` is a prefix of `uri.AbsolutePath` and returns the container. If an exception occurs, it logs it through `_log.Error` and still returns the container. The name `cooki` says nothing beyond "a cookie" and looks like a typo. It also sits next to `cookie`, the loop variable, so the two are easy to confuse. I'll rename it `cookieContainer` to match its type. I'm not using something like `result`, because the type name is clearer next to `cookies` and `cookie`.

This is a rename only. Every use has to change together: the declaration, the three early or final returns, and the `Add` call. Otherwise the code won't compile. The lock, the prefix path match and the error handling stay the same. No new test is needed. The existing behaviour of returning an empty container for a null `uri` and matching on path prefix should still pass unchanged.